ReadProfile on the MX5 protocol client always returns null, even when the device answers correctly, because the parsed profile is thrown away. Callers cannot get profile data. Also, the profile-count reader trusts the reply blindly and can misread short or wrong replies. Both should behave correctly.

In ReadProfile, after the reply data is copied into read_data, the code constructs an Mx5BL3Profile and discards it, then falls through to return null. The doc comment even says it always returns null. The fix is to return that constructed object directly. Then null means only that the session call or reply failed, and the summary comment should say exactly that. I leave the earlier checks and the copy offset of 7 as they are.

In the method that reads the profile count, the else branch reads resp[3] and resp[4] without checking anything. A short reply would throw an index error, and a reply for a different command would yield a nonsense count. I check that resp.Length is at least 5 and that resp[0] is CMD.ReadProfile_Ans, and return false otherwise. Tests should pin down three things: ReadProfile gives back a non-null profile for a valid reply, the count read returns false for a four-byte reply, and it returns false for a reply with the wrong command byte.